When the payment chart for a date range is built, each of the four payment queries (payment kinds 9, 1, 3 and 5) opens its own fresh UnitOfWork and never disposes it. Every refresh of the chart therefore leaves several units of work, and whatever connections or sessions they hold, open until the garbage collector gets to them. With repeated refreshes this piles up. The four payment queries should run through one unit of work that is released reliably when the chart has been built. The charted data and the order of the series should stay the same.

The chart-building routine already opens a UnitOfWork in a using block and reads the list of inspectorates through it. The payment data comes from four separate calls to PaymentReportDAO.ReportPaymentSDByInspectorate with payment kinds 9, 1, 3 and 5, and each of those is handed `new UnitOfWork()` inline. Nothing holds a reference to those instances, so nothing disposes them. The comment above the first call even says each call opens its own UnitOfWork rather than using the one from the using block. That describes the leak rather than explaining it.

The obvious fix would be to pass the existing `unitOfWork` into PaymentReportDAO. I'm not doing that, because the code keeps the payment queries apart from the unit of work that reads the offices. The inspectorate collection is probably still being enumerated or tracked while the report rows are matched against it in the foreach loops. A report query running on the same session could interfere with that, for example by changing cached or tracked state or by clashing with a reader that is still open. I haven't checked that UnitOfWork is safe to share in this way. Keeping the separation and fixing only the lifetime is the smaller change.

So I'll add a second using declaration, `paymentUnitOfWork`, stacked on the existing using. I'll pass it to all four PaymentReportDAO constructions and rewrite the comment to say which unit of work the calls use. The four calls run one after another, and each result is consumed in its foreach before the next call starts. Sharing one unit of work across them should therefore be fine. It still needs a look whether ReportPaymentSDByInspectorate leaves anything behind on the unit of work that could affect the next call, such as an open reader or a cached query. Both units of work are now disposed when the block exits, including when an exception is thrown partway through.

A test should pin down that the four series still receive the same per-inspectorate values as before, with kind 9 as the total and kinds 1, 3 and 5 in legend order. Where UnitOfWork can be observed, it should also check that only two units of work are created per chart build and that both are disposed, including on the exception path.